The chest tests never check the result screen's chest. When a fight wins a chest, the result view should show that chest with its image visible, so that it can fly to its slot. Nothing currently guards this, so a broken prefab or display logic could go unnoticed.

The chest tests already load the chest manager and check things like the free-opened count and the unlock pop-up. None of them look at the result view, where a won chest is displayed before it moves to a slot. The display is a VC_FightChest nested inside the ResultView prefab, and its Show method takes whether a chest was won and which chest it is. I want a test that instantiates the real prefab under the test canvas, finds that component even if it starts inactive, and calls Show(true, Silver). It should then assert that the child named ChestImage is active in the hierarchy.

I use activeInHierarchy rather than activeSelf so that an inactive parent also fails the test. The instantiated view gets destroyed in a finally block so that a failed assert does not leave it on the shared canvas for later tests. The lost-fight path, Show(false, …), is probably worth a separate check later.